The help generator's JSON sample serialization and deserialization break for some types. If a type's assembly contains open generic types, passing all of them as known types makes the serializer fail. If the type lives in the core library, such as a string, list or other framework type, the serializer is handed the whole core library. Both directions should work for these types.

Right now both the writing path and the reading path build a DataContractJsonSerializer and pass every type from the target's assembly as a known type, via Assembly.GetAssembly(...).GetTypes(). Open generic definitions in that list, meaning anything where ContainsGenericParameters is true, probably cannot serve as known types and make construction or use of the serializer throw. Most user assemblies contain at least one such type. When the target is a framework type such as string or a collection, the list becomes every type in the core library. That is huge, full of open generics and non-serializable types, and useless as derived-type hints.

I'll keep the existing approach of using assembly types as known types, because it exists so that derived types can be written, but I'll filter out types with ContainsGenericParameters. When the type's assembly equals typeof(object).Assembly I'll pass an empty array. Closed types from user assemblies still flow through, so polymorphic samples keep working. The same logic goes in both methods, and the comment explains it. Tests should cover round-tripping a type whose assembly contains an open generic class, and serializing a plain core-library type like string or List of int without throwing.